The trampoline script has an unclear field name (`nA`) for its Animator. It also makes redundant calls: it fetches a Transform component from something that is already a Transform, and it goes through `.transform` on Transforms. Clean it up for readability with no change in behaviour.

The `Tramp` component caches its first child as `bounceBox` and its Animator as `nA`. Each frame it checks whether `transform.childCount > 2`. If so, it plays "Bounce", takes the last child, reparents it under `bounceBox`, and snaps that child's y position to the box's y. `nA` says nothing about its purpose, so I'm renaming it `bounceAnim`. `GetChild` already returns a Transform, so calling `GetComponent<Transform>()` on it is pure overhead. Likewise, `bounceBox.transform` and `bounceObj.transform` just return the same object, so I can use the Transforms directly.

This is a pure refactor. The childCount threshold, the animation state name, and the position math all stay exactly as they are. `nA` is a private field, so the rename has nothing to update elsewhere. I'm leaving the behaviour itself alone. A quick play-mode check should show that an object landing on the tramp still triggers the bounce and ends up parented under the first child at that child's height.